When a user drills into 기간별처방, 비급여처방 or 향정 statistics and prints or exports the grid below, the report subtitle is only the raw key of the upper row: a code, a code pair or a date range. It gives no name for the drug or item. A reader of the printout cannot tell which prescription the sub or detail page covers. The subtitle should name the item the user clicked. The sub and detail grids must still return exactly the same rows and totals as before. The tests for these statistics need to reflect the keys the screen now passes.

The upper-grid key for jsorder is now YCODE¿CGCODE¿BEGINDATE¿YNAME. For VMT it is YCODE|BEGINDATE|YNAME, and for hyangjung it is UCODE|start/end|KNAME. The same string goes to the query classes as aSubQuery or aDetailQuery and becomes the report subtitle. For the detail grid of jsorder, VMT and month_old, the subtitle is the upper key and the detail key joined with ", ". The tests in this file still build the old, shorter keys by hand. They therefore no longer match what a double-click produces. They would go on passing even if a query class choked on the new trailing name field.

I am changing only the key strings these tests pass to S and D, so they mirror what StatSubKey now builds. I append 진료정 to the jsorder and hyangjung keys and 비급여검사 to the VMT key, with the separator each statistic already uses: ¿ for jsorder and | for the others. I could have built the keys through StatSubKey from a row of M. Hand-written literals make the expected key format explicit, though. They also keep these query tests independent of the UI helper. The separate drill report tests exercise that helper end to end.

I leave every assertion alone. The extra name is for display, so the sub and detail results must be identical. That covers the JA001/JA002 USECNT split for hyangjung, the per-date USETOTAMT values and 합계 for VMT, and the jsorder BEGINDATE, TOTCNT and TOTAMT checks. If a query class splits the key and reads fields by position, a trailing field should be harmless. A class that checks the field count, or reads the last field as the date range, would break, and I still need to check each one. The names I use should probably match the YNAME or KNAME values the seeded rows carry, so the keys are realistic. The name field may contain spaces or other characters, which the parsers must tolerate. This is worth a look, although these names are plain.

Other fixtures move with this, for example the month_old test that now uses YCODE|range|YNAME|CGCODE. What these tests pin down is simple: keys carrying the name still select the same data. The subtitle wording itself belongs in the report-level tests.